The lookup of a submitted course-assignment attachment by its ID and file filter builds a malformed stored-procedure call: the file filter ends up double-quoted, and a "null" filter is sent as the text 'null' rather than SQL NULL. The lookup should pass the filter correctly in both cases.

The method checks that pCourseAssignmentSubmittedAttachmentID is "null" or an int and that pCourseAssignmentSubmittedAttachmentIDFiles is "null" or at most 250 characters. It then builds the exec text for CourseAssignmentSubmittedAttachment_get_by_CourseAssignmentSubmittedAttachmentID and wraps the output of MyCode.Utils.SingleQuotesExceptNull in a second pair of literal quotes. Judging by the other call sites, which concatenate its result directly between commas, that helper probably already adds the surrounding quotes for real values and leaves "null" bare. So a real filter reaches SQL Server with doubled quotes and breaks the statement, and a "null" filter becomes the literal string 'null'.

I'll drop my own quotes and let the helper own the quoting. I won't strip the helper's quotes and keep mine, because that would still turn "null" into a string. The same mistake, along with string literals that are opened but never closed, probably shows up in other model classes, and those need the same kind of fix. A test should pin down the exact command text for both a "null" filter and an ordinary filter name.